The test methods in the ERPnexo.Tests suites for products (Towary) and customers (Klienci) all start with a code such as J1_, J7_ or K3_. That code is a number from some earlier plan. It says nothing about what the test checks, and several tests share one. In test runner output and in failure reports the prefix is just noise, and it clutters grouping and sorting. Please drop these prefixes so that each test name is only its descriptive Polish part. The assertions and behaviour of the tests must stay exactly as they are.

Every [Fact] method in this test class is named with a prefix of J plus a number, then an underscore, then a description. Examples are J1_ProduktyDoSklepu_PojedynczyIModelZKombinacjami, J6_Rezerwacje_OdejmowaneINieSchodzaPonizejZera and J12_NazwyZListyProduktow. The customer tests next to them follow the same pattern with K1_ to K4_. The numbers are not unique: J1, J2, J6, J7 and J8 each cover two tests. So they do not identify a test. They only group tests by some outside numbering that the code does not explain.

That numbering carries no meaning for anyone reading runner output. The description after the underscore already says what the test covers, for example Stan_WJednymMagazynieISumaryczny or Aktualizuj_ZmieniaDaneCenyIDate. If the numbering ever changes or gets reused, the prefixes turn misleading. I want names that describe behaviour and nothing else.

The obvious fix is to strip the prefix and its underscore from each method name and leave the rest exactly as written. I considered going further and renaming the tests to a new scheme, or adding [Trait] attributes to keep the old J/K grouping. I reject both. A new naming scheme would turn a mechanical cleanup into a debate over wording, and nobody has asked to keep the grouping. The class name already says whether a test is about products or customers. Method bodies stay untouched: calls like Towary.Dodaj, DodajModel and Uchwyt.UstawStan, and the helpers Produkt and PelnyProdukt, stay exactly as they are.

Edge cases are mostly about name clashes. Two tests that shared a prefix must not end up with the same name once it is gone. J1_ProduktyDoSklepu… and J1_ProduktyStare… differ after stripping, and so do the J7 and J8 pairs. Both classes have a method starting with Dodaj_, and both have one starting with SymbolZajety…. Those names stay distinct, and they live in different classes anyway, so this is fine. I also want to check that nothing refers to the old names as text. That includes a runner filter, a CI script that selects tests by name, or a comment or document pointing to "J6". Any of these would quietly stop matching, so they need a search across the repository before I finish.

The same cleanup has to happen in the customer test class, where K1_ to K4_ get the same treatment. Otherwise the two suites end up inconsistent. If other test classes in the project use similar letter prefixes, they probably deserve the same change, and I should look for them. Production code is not involved.

There is nothing new to pin down with a test, because behaviour does not change. What matters is that the suite still finds and runs the same number of tests with the same results once the renames are done. A test that vanished would show up as a changed count, and one renamed into a duplicate in the same class would not compile. I will compare the list of discovered tests before and after the rename, and check that only the names differ.